The profile card's hidden career box binds FM's career lists, the career totals and the release clause, but not the person's own id. Code reading career data for the profile card needs that id, for example to tell which person a career belongs to. The box should also bind the person's unique id.

Today `Career.Build` makes a hidden, non-picking box. It adds the career list binding from `BindList.Build(true, "person", "player")` and then one `Bind.Probe` per path in `Totals` and `ClausePaths`. None of those paths carries the person's id. So anything on the plug-in's side that wants to key career state to a specific person has nothing bound to read. The likely users are the career evaluator and the per-save career state.

The simplest fix is to append "person.UniqueId" to the same probe loop rather than build a separate element or a new path list. The box stays the single place the card binds from. I'll also update the summary comment to mention the id.

I still need to check two things. First, that whatever reads the probed values looks up "person.UniqueId" by that exact path. Second, that a person with no id still leaves the card working. A test should show a profile, read the id probe and check it carries the person's id.